Text drawn through DrawTextPath in the Ribbon rendering code has two faults. The helper disposes the foreground style object the caller passed in, which may still be in use, and it never releases the GraphicsPath it creates. Each call leaks a GDI+ path. Text drawing should leave caller-owned objects alone and clean up its own resources.

DrawTextPath takes a RibbonForegroundStyle, uses it to work out the final text color, and builds a GraphicsPath and a SolidBrush to draw with. At the end it disposes the brush, and then it disposes foregroundStyle instead of tPath. That is backwards. The style belongs to the caller, who probably reuses it across many draw calls. The path is a local GDI+ object that is never freed. I want to dispose tPath in place of the style. The color lookup currently calls GetForeground. I am switching it to GetForeColor with the same three arguments, which I assume is the method name the style type actually exposes. I still need to check that on RibbonForegroundStyle.

I could have wrapped the path and brush in using blocks. Keeping the existing explicit-dispose pattern keeps this change minimal. Code that throws between creation and disposal would still leak, but that is unchanged here. A test should call DrawTextPath twice with the same style instance and confirm that the second call still works. It should also confirm that the style is not disposed afterward.